This page has three problems. It opens a new HTTP client for every network call and never releases it. When a pending page type is set, it stacks another main page on top of the existing navigation. It also sends the party login code into the query string without encoding it. Network resources should be released after each request. Navigating to a pending page should return to the existing root first, so the back stack doesn't grow. Login codes containing special characters should reach the server intact.

The page creates a plain `System.Net.Http.HttpClient` in three places: the version check, the Facebook login lookup and `RemoteLogin`. It never disposes any of them, so every call leaves a client behind. Declaring each one with a using declaration ties its lifetime to the enclosing scope, which closes at the end of the enclosing try block or method. That is the smallest fix and matches what the other pages are getting. A single shared client would also work, but it would mean a wider refactor. In `RemoteLogin` the code is concatenated raw into `urlParams`. Any `&`, `=`, space or non-ASCII character would corrupt the query, so I wrap it in `HttpUtility.UrlEncode`, as is already done elsewhere for party names. The session id is left as is.

For the pending page type, the current code pushes `new MainPage()` before pushing the target page. Every resume therefore adds another main page to the stack. Calling `PopToRootAsync` instead returns to the existing root and then pushes the requested page. A test should check that the navigation stack depth stays constant when a pending page type is handled repeatedly. It should also check that a login code containing `&` or spaces arrives encoded. Whether the root is actually a `MainPage` in every flow still needs a look.